Two problems in the customer work shift. Newly spawned customers sometimes appear instantly at their counter spot instead of walking there from the spawn point, which looks broken. Also, the count of customers served is too high: a customer who walks out unhappy can still ask for a price, because tips are looked up at rating time, so it gets counted as served even though it never paid. The served count should include only customers who actually paid, and every new customer should walk visibly from the spawn point to its counter spot.

When a customer is spawned, the spawner gives its CharacterController the day route (spawn point, then counter spot) and the night route (counter spot, then spawn point), sets selected to 0, marks it as going to work and asks AIPath to search a path. Nothing assigns the AIDestinationSetter target, though. As I understand CharacterController, with no target set it probably snaps the customer onto the counter spot instead of walking. So I will set selected to 1, which is the counter in the day route, and set aIDestinationSetter.target to that counter location before SearchPath, so the first path search already has its goal. I still need to check that CharacterController treats selected 1 with isGoingToWork as "walking to the last stop" and does not skip ahead.

For the served count, SetRating currently counts a customer as served whenever pricesAskedSinceLastRating is above zero. That worked while only served customers called GetPrice. But a customer who walks out can call GetPrice for tips and then rate 1, and a rating of 1 pays no tip. Counting how many prices were asked cannot tell these two cases apart. What differs is whether the player's money went up. So the first GetPrice after a rating will record the player's money, and SetRating will count the customer only if the money is now higher. This works because the deposit is paid between the price request and the rating, in the same frame.

Edge cases: if no PlayerController exists, the money helper returns 0, so no customer is ever counted. That seems acceptable, but worth knowing. An order whose price is zero would also not count. A test should check three things. A served customer who pays a deposit increments customersServed. A walked-out customer who asks only for tips and rates 1 does not. A freshly spawned customer starts at the spawn point and walks to its counter spot.